When a message triggers its secondary program, the program thread keeps running the script in a loop. An error inside the thread is reported through HandleError from a background thread, which cannot touch the window. The message also stays in the Running state, so it can never be triggered again. The program should run once, report its errors safely, and free the message when it ends.

Today the thread body calls BlockProcessor.RunBlock again and again. It sets prog.Deleted from the negated result and loops until that is true, passing ExitTime and the capacitor along. Looping belongs inside the script, not in the thread wrapper, so I want a single run. ProgramThread already has RunProgram, which takes the whole set of services: config, models, lists, pipe server, serial port, speech, sound, machine, prosody and random generator. I call that once instead. I should check that its signature matches the arguments I pass. The catch block calls HandleError, and that probably shows a dialog or touches WPF controls from a worker thread, which throws. So I write exc.Message and exc.StackTrace into ThreadErrMessage and ThreadErrStackTrace, and the timer displays them on the UI thread.

The other part is the message state. The dispatcher moves a message from Active to Running before starting the program, and now its comment says the running thread resets it. Nothing does that yet. In finally, after marking prog.Deleted, I set selectedMessage.State back to None. I guard for null because the thread may start without a message. Tests should check three things: that a thrown exception lands in ThreadErrMessage without crashing, that the message returns to None after a normal or failed run, and that the script runs only once.